Two curve-list operations misbehave. When ordering a chain, the first curve is reversed even when both of its ends touch the second curve, for example in a closed two-curve loop. Overlap resolution also drops every curve that overlaps nothing. Both should keep valid geometry intact.

When orienting the chain, the i == 0 branch decides the first curve's direction only from whether its start point, CurvePoints[0], lies on list[1]'s start or end within Tolerance.Snap. If it does, the curve is copied and reversed. That is wrong when the last point also touches list[1], as in a two-curve closed loop or when the first curve is very short: the start touching is no evidence the curve points backwards, and reversing it can break the direction the loop already has. I'll reverse only when the start touches and the last point, CurvePoints[Count - 1], does not. When both ends touch, the curve keeps its orientation, and the copy-before-reverse behaviour stays as it is.

In the overlap routine, newCurves appears to receive only curves built while processing overlappingPairs, so any curve in curveList with no overlap is silently lost. After that processing I'll add every non-null curve from curveList that is not a key in overlappingPairs. Those curves will probably end up after the processed ones, so I still need to check whether callers depend on order. Tests should cover a two-curve loop keeping the first curve's direction, a plain open chain still reversing when only the start touches, and a list mixing overlapping and standalone curves where the standalone ones survive.